The bearing import layout keeps resetting to the default column mapping whenever the description column is unmapped (-1) or placed fifth (4). The description isn't one of the four exported columns, so those layouts should be kept as saved instead of discarded.

The code parses each position from frmBearingImport.BearingLayoutConfig, and when DescriptionPosition fails to parse it falls back to 4. The range check then requires all five positions, description included, to lie within 0 to 3, and any value outside that range resets the whole layout to the defaults. So the parse fallback of 4 always fails the check and forces a reset. An explicit -1, meaning "no description column", fails it too. The description is not one of the four exported columns, so holding it to the same 0–3 range is wrong.

I am keeping the rule that any bad value resets the whole layout, and only widening the accepted range for _DescriptionPosition to -1 through 4. The four exported columns stay at 0 to 3. Below the part shown, the reset probably assigns a description default, and I still need to check that it agrees with this range. Tests should confirm that a saved layout with description at -1 or 4 survives, that -2 or 5 still triggers the full reset, and that an unparsable description yields 4 without a reset.